The shared base class for the info card types of requests, plates and samples does not say what each concrete card type must provide. Field lookup, PPSG layout and grid, DTO mapping, spreadsheets, value lists, calculation formulas and component list and BOM details are written per type, so shared logic cannot rely on them. Every card type should be required to supply these, and the compiler should catch any that is missing.

Today the generic base in the Base namespace takes the card, field and layout types (TIc, TIi, TLy) but declares none of the type-specific steps. Each concrete card type probably has its own methods for fetching a card's fields, resolving the PPSG layout, mapping to InfoFieldFullDTO, loading parameter spec sets and spreadsheets, filling value lists and setting component list and BOM information. Nothing ties them together, so the public methods in the base cannot call them. I want to declare each of these as a Protected MustOverride member in the base, typed with the generic parameters. Then the shared code can call them and every card type must implement them. Other base classes in this layer use an Overridable body that throws NotSupportedException for features only some types have. That does not fit here: every card type needs all of these steps, so a missing one should be a compile error, not a runtime exception.

The existing implementations in the derived classes have to change to Overrides. Their access level must become Protected, their parameter types must match exactly, and ByRef must stay on aInfoFieldDTO. The Optional aFetchValueList on the BOM method must keep its default of True, because Visual Basic requires an override's optional default to match. Any helper whose signature differs needs adapting or a thin wrapper. A test should check that every concrete card type still compiles, and that for one card the mapped fields, value lists and BOM or component data come out as before.